FTP replies that contain non-ASCII bytes, such as UTF-8 file names in a 257 reply or server messages, come out garbled. Any reply data that arrives after the parsed line can also be re-buffered incorrectly. Reply text should decode as UTF-8. Unconsumed bytes should be kept exactly as received so the next parse starts from the right data. This matters for servers that send UTF-8 paths.

Today the parser decodes the whole buffer with ASCII, finds the final reply line with a multiline regex, and substrings the text code out of that string. ASCII decoding turns every byte above 127 into '?', so UTF-8 text is lost before it ever reaches textCode. The leftover tail is turned back into bytes with ASCII.GetBytes and written using the string's length. That is lossy for the same reason: any high byte in the carried-over data becomes '?'. Decoding the whole buffer as UTF-8 would not fix this. Multibyte sequences break the match between string indices and byte offsets, and a partial sequence at the end of the buffer would also be mangled.

I'll decode with Latin-1 (code page 28591) instead, so that each byte maps to exactly one char and regex indices equal byte offsets. Then I take textCode as UTF-8 straight from the buffer between startOfTextCodeIndex and endOfLine. For the leftover I write buffer from endOfLine with buffer.Length minus endOfLine bytes, and skip the string round-trip entirely. The opcode digits are ASCII, so parsing them is unchanged. A test should feed a reply with a UTF-8 path and check the decoded text. It should also split a multibyte character across two reads, or put non-ASCII bytes after the first reply line, and check that the leftover bytes survive unchanged into the next parse.